When a page's context-data request is abandoned through AbortGetContextDataFromServer, the form that was disabled while loading (the waiting form passed in, or the page itself) stays temporarily disabled. The loading flags are reset, but the user is left with a form that cannot be operated until something else re-enables it. Aborting a pending load should fully undo the loading state, including re-enabling the form that was blocked, so the UI never gets stuck in a disabled state after a cancelled request.

Right now the load path picks a local `waiting` form (the supplied waitingForm, or `this`), calls SetLoading(waiting, true), and the success and error callbacks both call SetLoading(waiting, false), which clears isLoading, clears PageManager.HasFormIsLoading and clears waiting.IsTemporaryDisabled. AbortGetContextDataFromServer, however, only resets isLoading and HasFormIsLoading by hand. It has no reference to the waiting form, because that form lives only in a closure, so IsTemporaryDisabled is never cleared on abort. And since the success callback returns early when isLoading is false, nothing later re-enables it either.

The fix is to keep the waiting form in a field, loadingWaitingForm, assigned when loading starts, and have SetLoading(bool) read it. Then abort can call the same SetLoading(false) as the callbacks, and the three exit paths stay consistent instead of abort duplicating half the logic. I guard the form assignment with a null check, since abort can run on a page that never started a load. In abort I call SetLoading(false) only when isLoading is true. Otherwise aborting an idle page would clear PageManager.HasFormIsLoading, which is a shared flag and may belong to another form's load, and it would re-enable a form that this page didn't disable.

Edge cases: the error callback doesn't check isLoading, so after an abort a late error would call SetLoading(false) again. That is harmless, because it just re-clears the same form. A test should start a load with a waiting form, abort, and assert that the form's IsTemporaryDisabled is false and isLoading is cleared. It should also check that aborting with no load in progress leaves HasFormIsLoading untouched.